When a captured dyno event is parsed, downhole points that come after the surface pass always start filling from card 0, even if that card has no downhole data. The points then land on the wrong cards. Downhole traces should go only to cards that actually carry downhole data.

Right now the parse loop fills surface points card by card. When cardIndex runs past CapturedEvent.CardCount, it switches curType to Downhole and sets cardIndex to 0. It does this without checking whether card 0 has downhole data. If the leading cards have no downhole, the downhole points get attached to them and everything after is misaligned. I want the rollover to skip ahead to the first card whose HasDownhole is true. If no card has it, the loop should stop, the same way a second overrun already ends with break.

Later advances inside the downhole pass probably need the same skipping, and I still need to check how cardIndex is incremented there. The plotting side now indexes colours by card position modulo the palette and holds 30 entries. Skipped traces should still stay coloured consistently.

Tests should cover three cases: events where card 0 lacks downhole, events where no card has downhole (no crash, extra points ignored), and the ordinary all-downhole case, which should be unchanged.